When no InterMarche field is configured, exporting a document whose buyer has no GLN code fails before the user gets the usual "brak kodu odbiorcy" error for that document. Without that field the export should still stop cleanly and show the message naming the document.

The buyer code comes first from DtDocO. If that is empty, the code falls back to RowDoc(KodKNabywcy) and trims it. Only after both does it check for an empty code and call Wspolne_RALSAZA.blad with the document's dok_NrPelny. The fallback reads RowDoc(KodKNabywcy) whether or not an InterMarche field is configured. When konf.VInt1 is 0 there is probably no such field: pole is Nothing and KodKNabywcy probably does not name a real column. Indexing the row then most likely throws, and the clear per-document message never appears.

I will add a guard so the fallback is used only when pole IsNot Nothing. An empty code then falls through to the existing "brak kodu odbiorcy" branch. Skipping the fallback is simpler than making KodKNabywcy default to some column, and it leaves the behaviour for configured setups unchanged. I will also make the comment say that the fallback is the InterMarche field. The test should set VInt1 to 0, generate a document for a buyer without a code, and assert a single message containing "FSd 1/2026 brak kodu odbiorcy".